When a picture being matched is narrower or shorter than the one it is compared with, the comparison lines it up with the left or top edge instead of the centre. This gives wrong recognitions and a nonzero difference where the pictures do match once centred. The overlap should be centred in both directions.

In both places where the overlap window is worked out, the branch for w <= w2 assigns right2 = w2 = w first. It then computes left2 = (w2 - w) / 2. Because w2 already equals w, left2 always comes out 0. The height branch has the same fault: bottom2 = h2 = h runs before top2 = (h2 - h) / 2, so top2 is always 0. The narrower picture is therefore always compared with the left or top part of the larger one and never with its middle. The else branches are probably fine, but I still need to check them.

The fix is an ordering fix. I compute left2 from the original w2, set right2 = left2 + w, and only then shrink w2 to w. I do the same for top2, bottom2 and h2. I make this change in both copies of the logic so they stay identical. The test should use two samples that differ only in which columns are filled, such as "#.#." and ".#.#", and a narrow input "#.". Only the centred sample, 'C', should match, with a difRate of exactly 0.